The piping timeout fails in two ways. If a program prints nothing and does not exit, the piping thread waits forever and the program is never killed. If a second piped task starts while the first is still running, the first task's timeout clock starts over. Each piped program should be killed once its own timeout has passed, whether or not it produces output.

Right now PipingProcess keeps a static Stopwatch, so every new PipingProcess calls sw.Restart() on the one shared instance. That resets the elapsed time of any piping thread that is already running. The loop also only checks the timeout between lines. It tests EndOfStream and then calls the blocking ReadLine, and both of these block until the child writes or closes stdout. A silent child that never exits is therefore never killed. I make the stopwatch an instance field, so each process measures only its own time. I also read each line with ReadLineAsync and wait on that task for the remaining time, timeout minus elapsed and clamped at zero. If the wait runs out, or the time is up after a line arrives, I log the timeout, kill the process and write the kill marker as before. A null result means the output has ended, and the loop stops.

The test should start a first program with a 2000 ms timeout. A second, silent one starts a second later with 500 ms. The silent one's file must contain only the kill line for 500 ms. The first must show "eins", "zwei" and the 2000 ms kill line. "drei" is echoed at about 2.5 s, after the first program's timeout, so it must not appear. The log calls from several piping threads probably need a lock, and that still needs a look.